The card manager creates its card items and get-card effects from prefabs. Each new copy is then cast back to GameObject even though it already comes back as one. That cast is noise, and the code differs from the same cleanup being done in the other managers. I want these spawn sites written plainly, with no change in what appears on screen.

In `CardMgr`, three places create objects from prefabs: the card list loop over `cardDataList`, the per-food loop over `cardFoodDataWList[j]`, and the effect pool loop up to `iCreateEfc`. Each one calls `Instantiate` and then casts the result with `as GameObject`. If `prfCardItem` and `prfGetCardEfc` are declared as GameObject, which seems likely, the generic overload already returns GameObject. The cast does nothing, and an `as` cast could only hide a mismatch behind a null. I'm dropping the cast and relying on the typed return instead of keeping a defensive cast. The same edit goes into `AchieveMgr` and `CertMgr` so the project reads one way.

The one risk is a prefab field declared as plain `Object`. Then the non-generic overload is picked, and removing the cast breaks the build. So I still need to check how those two fields are declared. Nothing else changes: parenting, scale and component setup stay the same. The check is that the project compiles and that the card lists, food cards and get-card effects still spawn as before.